The Outlook add-in no longer builds against the current shared libraries. The translator, the share-details window and the upload result type it relies on have all been reworked, so the upload-and-share flow is broken. Separately, handling a batch of remote admin commands can fail partway when the command list changes while it is being processed. The add-in should build again, show share details after an upload, and run every received remote command reliably.

This file still imports ZENLANIX.Common.Translator as a namespace. The new code around it reaches Translate through a static import of the Translator class, so I switch to `using static`. That keeps every Translate.GetString call here unchanged. The share path creates a local ShareBasic form. I replace it with the shared FC_OfficeHelper_AddIn.ShareBasicForm and keep the same setShareDetail/Show calls. I should confirm that form exposes setShareDetail with the same signature. The upload call stores UploadProxy.UploadFileAsync's result as CallbackWithMeta. The new callers use CallbackWithMessage, so I change the declared type. Only .Success is read here, so nothing else should need to move.

For the remote commands, the loop enumerates rc.Commands directly. If running a command adds to or removes from that collection, the enumeration probably throws partway through. I iterate over a ToList() snapshot instead of adding guards inside each handler. I need to check that System.Linq is imported in this file. I also need to check whether the "No RMC Commands Received" branch returns, or whether a null Commands could still reach the loop. A test should feed several commands through this path and confirm each one is logged and executed. It should also cover a successful upload, checking that the share form opens with the share details set.